The sidebar view code in the Hollywood.Views.Sidebar namespace still uses placeholder local names such as flag, flag2, flag3, num and num2 through num4. They appear in the sidebar mode setter, the quest-list visibility update, the grind-quest phone availability getter, the grind-quest details handling and the details positioning math. The comments already explain what each value means, but readers have to map those names back by hand, which makes the code slow to review and easy to misread. Please give these locals descriptive names and keep the comments in step with them. Behaviour must not change at all.

The sidebar code works, but its locals say nothing about what they hold. In the mode setter, flag means "the quest list should be visible" and flag2 means "helper texts should show". The comments above them spell this out by restating those meanings in prose. In the visibility method, flag gathers any change in list or phone visibility so that DispatchOnUpdateTutorial fires only once. In that same method, flag2 is the grind-quest item's active state. The phone getter combines three booleans, and the two positioning methods compute a minimum y, a panel height, the remaining room, an offset and an arrow position under num names. The comments already carry the meaning, so the names are simply the cause of the friction.

I'll rename in place and keep every expression as it is. That gives questListVisible and helperTextVisible in the setter. In the visibility method it gives visibilityChanged and grindQuestItemActive. The getter gets hasOpenGrindQuest, canMakeGrindQuestAvailable and tutorialAllowsPhone. The positioning methods get minY, panelHeight, room, offsetY and arrowPosition. Another option would be to pull these into small helper methods or properties, since the code hints at that shape. That would change structure and evaluation points, though. For example, the getter's lambda builds and injects a command per config on every read, and I don't want to alter when that runs. Plain renames keep the order of evaluation identical.

The comments need to change together with the names, or they will point at identifiers that no longer exist. The setter comment names both booleans. The visibility comment describes what flag records. The details-positioning comment uses num2 and num3 in its worked example (panel 400, frame 300, offsetMax.y -150 giving -100 and an arrow at -50). I'll change only the identifiers in that example and keep the numbers.

There are a few spots to watch. In the visibility method, activeSelf is reused three times for different things: the panel's state, the phone's state, and the cached grind item's state. I'm leaving it alone so this stays a pure rename. SetDetailsItemCachedActive((!grindQuestItemActive) ? grindQuestItemActive : false) always evaluates to false. That's odd, but I'm not touching it here. The getter's tutorialQuest != null check inside the OR is redundant, and it stays for the same reason. I also need to make sure none of the new names collides with an existing field or parameter in the same scope. The setter receives value, and the positioning method already has locals x, y and component. The names I chose don't overlap with any of those, but the compiler will confirm. The strings "grindquests.too_many_quests" and the other keys stay exactly as they are.

Nothing outside this file should need to change, because all of these are locals. Reflection or serialization can't observe local variable names, and no public member is renamed.

For tests, the useful thing to pin down is that behaviour is unchanged. For each sidebar mode, with and without a helper state, the tutorial update should dispatch only when questsSidebarView.Active differs from the computed visibility. The visibility method should still dispatch once when either the panel or the phone changes. The phone-availability getter should keep its truth table across tutorial quest present or absent, relationship tutorial or not, open grind quest, and executable config. The details positioning should still produce an offset of -100 and an arrow of -50 for the documented example, and an offset of 25 when the frame is taller than the panel.